The selection handlers and the query background workers in the trading view models carry clutter that makes them harder to read. A DataTable is built with new DataTable() and then at once replaced by a Clone of the grid's table. Query results go into a temporary variable that is used only once. A few lines end in a doubled semicolon. The local for the selected rows is named SelectedItems, which looks like a property. I want these spots tidied so the intent reads directly, with the Keep, Remove, Save and query behaviour left exactly as it is today.

In this view model, the keep-selected, remove-selected and save-selected handlers share one pattern. Each filters DataTable.AsEnumerable() on bool.Parse of the IsSelected column into a list. The keep and save paths then declare SelectData as new DataTable() and on the next statement overwrite it with DataTable.Clone(), so the first allocation is dead. The local list is named SelectedItems in PascalCase, which reads like a member of the class. Its loop variable is called value although each item is a DataRow. The query worker stores DataRequest.Query's result in a local table only to copy it into e.Result. The login lookup guarded by the Q_Amount permission ends in a stray second semicolon.

None of this is a bug. It is noise, and it hides what the code relies on. The comments already explain that Clone copies only the schema and that rows are copied by value through ItemArray. Declaring SelectData directly as DataTable.Clone() makes the code match those comments. I rename the list to selectedRows and the loop variable to row so each name says what it holds. I assign the Query result straight to e.Result. The comment about a throwing query leaving e.Result null stays true: if Query throws, the assignment never happens and the catch runs as before.

I am deliberately not going further, for example by collapsing the three handlers into a shared helper or replacing the loop with CopyToDataTable. CopyToDataTable throws on an empty sequence, and the keep path's comment promises that an empty selection yields an empty table with the same columns. Clone plus Rows.Add preserves that. Merging the handlers would also mix a purely cosmetic cleanup with structural change. The remove path must keep materialising the list with ToList before calling Rows.Remove, because removing rows while the query is still enumerating them would fail. It also keeps reassigning DataTable so PropertyChanged refreshes the grid.

The sibling view model has the same shapes: a worker that stores Query into dataTable before setting e.Result, two handlers that allocate dt and then overwrite it with Clone, and a doubled semicolon in the ReceiptWay export column lambda. I tidy those the same way so the two files stay consistent. Nothing else references these locals, so no callers need changes.

A test should pin down behaviour, not names. After keep-selected, DataTable holds only the rows whose IsSelected is true, with the original columns. With nothing selected it is an empty table with those same columns. Save-selected produces a copy detached from DataTable, so later keep or remove actions leave SaveData unchanged. Remove-selected drops exactly the selected rows. A query that throws still ends with DataTable null and IsLoading false.